The time charter bunker simulator window shows only the bunker section. Its port, price, consumption, emission, comparison and EU ETS sections have nothing to bind to. Each section should show its own part of the simulation, as in the voyage simulator, so users see the full picture for a time charter.

TimeCharterBunkerSimulationViewItem holds only BunkerSection today. The time charter window's code-behind is about to give each section control its own DataContext. It needs vm.Simulation.PortLines, PriceLines, ComparisonLines, ConsumptionLines, EuEtsLines and EmissionLines. None of these exist on the view item yet, so they have to be added there. I'm making them get-only properties that are created once. Then the controls keep their binding, and a refresh only clears and refills the Items of each section. That matches how BunkerSimulatorLines.Fill works. The port section is time-charter specific. The price, consumption, emission and comparison sections share the bunker simulator types. The EU ETS section comes from the Ets namespace.

The time charter VM still needs a look to make sure it fills these sections on load and after edits, probably by calling BunkerSimulatorLines.Fill the way the voyage VM does. A test should check that the section instances stay the same across refreshes while their items are rebuilt.